Cloning a tag in LanbeVio loses whether its address is a control tag address. The copy always falls back to the constructor default. Copied tags should keep the source's control-tag-address state so that duplicated tags behave like their originals.

The clone method copies fields directly, so no change events are raised. It copies deviceObject, dataBlockObject, symbolName, physAddress and the memory-area fields. The doc comment explicitly lists isControlTagAddress among the fields that are not copied, alongside channelObject, the link fields, tooltipText, currentValue and TxrLen. Because of that, a cloned tag that was a control tag address comes back with whatever the constructor sets. That is probably wrong, since the flag describes the address itself, just like physAddress, which is copied.

The fix is to assign isControlTagAddress from the source next to physAddress. It should be a direct field write, not a property setter, to keep the no-events contract of the clone. The summary also has to drop isControlTagAddress from the not-copied list so the comment stays accurate. The other not-copied fields are per-instance or derived state, and I leave them alone. A test should clone a tag with the flag set to true and check that the clone reports true. It should also confirm that the clone raises no change events.